Several cloud request methods in this file pass a boolean to `CloudHostUrlHelper.GetCloudApiHost` through a local named `bAddApiKey`. The helper's second parameter does not appear to be about API keys. Other cloud business files pass the same argument under unrelated names such as "isGateway", "bIsJsonReqBody" and "bPricateCloud". Readers are misled about what the flag controls. Each call site should use one consistent name that says what the argument means: whether the GET API is used instead of the POST API. Behaviour must not change, including the value each call passes.

Four methods in this file build a cloud URL the same way: push.getPushServerInfo, center.getSign, center.get_secure_serverInfo and /repeatUID/records. Each sets `bUseHttps` to true and `bAddApiKey` to true, then calls `GetCloudApiHost(ref bUseHttps, bAddApiKey, sApiPath, out requestType)`. The name `bAddApiKey` suggests the helper appends an API key. I take the parameter to mean whether the GET-style API is used rather than the POST one, but I want to check that against the helper's signature and body before I settle on the name. Across the other cloud files the same positional argument goes by whatever each author picked. That is the real problem: nothing at the call sites tells the reader what the flag does.

I am adopting `bIsUseGetApiNotPostApi` at every call site, in this file and the sibling files. I am not changing the helper to take an enum or splitting it into two methods. That would be clearer in the long run, but it touches the helper's contract and every caller, which goes well beyond a naming cleanup. A uniform local name gets most of the readability with no behavioural risk. Where a sibling file misnames the first argument too, for example calling the https flag "bIsCloud" or "bIsLanProtocol", I rename it along with its later use in `HttpRequestContent`. In this file `bUseHttps` is already accurate, so it stays as it is.

The values have to stay exactly as they are. All four calls here pass true. Some callers elsewhere pass false, for the modify_password, update_name and oauth.authorize paths, and those must stay false. A rename is the kind of edit where someone might "normalise" a value by mistake, so I will compare each one. The `ref bUseHttps` and `out requestType` handling is unchanged, including the comment that the helper may rewrite `bUseHttps` and replaces the `requestType` created just above it. I also need to catch every later reference to the old local in each method, or the build breaks.

No logic changes, so a test only needs to confirm that nothing moved. For each of the four service paths, the URL, the final https flag and the request type returned by `GetCloudApiHost` should be the same as before for the same inputs. A compile of the whole project confirms that no stale reference to the old names remains.